The player tests only check that a CONTROL NEXT command moves Winamp to the next track. None of the other control commands are checked: previous, pause, stop, play, volume up and down, and an unrecognised word. Two other behaviours have no coverage at all. A cached resume position must be ignored once its playlist file has changed. The song-title window must appear when monitoring sees a new song. These are the paths users rely on while playing, and a regression in any of them would go unnoticed today. I want them pinned down by tests that drive a real Winamp process.

Today ControlNextMovesTheTrack starts Winamp and plays the GOLDSHIRE/ELWYNN FOREST entry. It sends CONTROL NEXT, then checks two things after Winamp is stopped: the returned text says "Issuing NEXT Command to Winamp", and WAC_GetTrackPos reports track 2. The PREV, PAUSE, STOP, PLAY, VOLUP and VOLDN branches of WADoCommand are never exercised. Neither is the fallback for an unknown command word.

I'll turn that test into ControlCommandsDriveWinamp. It finds the Winamp window once and then runs a sequence of commands against that one handle. NEXT should give track 2 and PREV should bring it back to 1. After that I read WAC_GetStatus, where I expect 3 after PAUSE, 0 after STOP and 1 after PLAY. Those values probably match the status codes the Winamp window reports, but I should confirm them against the test player. Volume has no query here, so I check it through what the test player prints. For that, StopWinamp has to hand back the process output, and I assert on "(volume up)" and "(volume down)" in it. I need to make sure the shared helper really returns that text. The DANCE case only checks that the reply still says "Issuing DANCE Command to Winamp". That is all I'm prepared to pin for an unknown word. The volume assertions stay after the Finally block because the output only exists once the process is stopped. The other asserts run inline, so the first wrong status shows exactly which command failed.

AChangedPlaylistIsNotResumed covers cache staleness. It plays ELWYNN FOREST, advances with WAC_Next, and then switches to DUSKWOOD, which should leave a cached position for the first playlist. Then it pushes the last-write time of ZONE1.M3U an hour into the future. Touching the file with the current time risks matching the cached date within clock resolution, so a future time makes "newer than the entry" unambiguous. On return, the reply must contain "Found cache data for this playlist, but playlist is newer than entry." and the track must be 1, not the cached 2. The test depends on WriteZones mapping ELWYNN FOREST to ZONE1.M3U, which it appears to do given the title text in the next test.

ANewSongTitleShowsTheTitleWindowWhileMonitoring starts a main form and plays the zone. It sets WAShowSong and calls timerMonitor_Tick directly, so it does not wait for the timer. After the tick, osdwindow must be visible and lblText must read "ONE", a line break, then "(ZONE1.M3U)". WALastWinAMPSong must become "ONE". The test code reaches timerMonitor_Tick and lblText from outside their classes, so both need to be accessible there, and I should check that they are.

Cleanup matters because these are shared globals. The Finally block stops Winamp, closes osdwindow, resets WAChangesMade and disposes the form. WAShowSong is left True, though, so I should look at whether NewAppDir or something else resets it before the next test runs. In every test, Winamp is stopped in Finally so that a failed assertion never leaves a stray process behind.